The engine crafting panel names its per-row frame variable `tmpFanFrame`, even though each row is an engine frame. This looks copy-pasted from the fan panel and confuses anyone reading it. Please give the variable a name that matches what it holds, with no change in behaviour. The drill panel and the talk event script have similar misleading names and typos that need the same cleanup.

In `Panel_CarftEngine`, the loop that builds rows for each `ENUM.EngineId` from 1 up to but not including `Last` stores each new child in a local called `tmpFanFrame`. It calls `setFrame` on its `Frame_CraftEngine` component and adds it to `list_frame`. `Async` reuses the same name when it walks `list_frame` and calls `Async()` on each frame. The name says "fan" while the object is an engine frame, so a reader could think the wrong prefab or component is involved.

The fix is a pure rename to `tmpEngineFrame` in both places. Both variables are method-local, so nothing outside the method can depend on the name. I'm keeping the class name and prefab field spellings (`Carft`) as they are. Those are probably wired up in the scene or prefab serialization, and renaming them could break references, so they need a separate look. I'm doing the same rename to `tmpDrillFrame` in the drill panel. In `TalkEvent_Start` I'm fixing `talkBax_instance`, `p` and `evnet`. No new test is needed beyond confirming the project still compiles and the panels populate as before.